The trigger zone breaks when its list of objects to switch is not perfectly filled in. If any slot after the first is left empty, setup throws an exception. If an object has several scripts and the switchable one is not first, the console shows a false error for every other script on it. If an object has no switchable script at all, the Cat entering the zone throws. Empty or unsuitable entries should be tolerated. They should get at most one clear error per object, and the rest of the list should still switch.

Right now `Start` checks only `switchedMustBeISwitchable[0]` for null before it walks the array. A null in any later slot reaches `go.GetComponents` and throws. Inside the component loop, every MonoBehaviour that is not an `ISwitchable` hits the else branch and logs "is no ISwitchable", even when a later component on the same object does match. The index `choose` advances once per object, so an object with no matching component leaves a null in `toBeSwitched`. Both trigger handlers then call `s.SwitchIt()` on every element, and that null throws.

I'll skip null GameObjects at the top of the outer loop. I'll move the error out of the component loop: after the search, if `toBeSwitched[choose]` is still null, log once using `go.name`. This is the real meaning of "this object is not switchable". I'll keep `choose++` per object instead of compacting the array, so the slots still line up with the inspector order. The null slots that remain are handled by guarding each `SwitchIt` call in both trigger paths, the plain enter path and the `onlyTriggerOnce` path. Compacting would also mean resizing or using a list, and the guard is smaller.

I'll leave the existing rule that a null first slot means the list is unused. I'll update the comments to describe the new behaviour. One thing to note: a skipped null object does not use up a slot, because the `continue` comes before `choose++`. The slots after it therefore shift down, which is harmless since they are only iterated. A test should cover three cases: a null later slot, an object whose switchable script sits behind other scripts (expect no error and a switch), and an object with no switchable script (expect one error, no throw on trigger, and the others still switched).